The value-parsing code in the ExportToMXD namespace has small bits of leftover noise. One statement ends in a stray extra semicolon, and the comma-separated list branches build a fresh list and then replace it with another one right away. I want this tidied so the code reads plainly, with no change in behaviour.

When the moniker is found in strRealValue, the code sets strValue to array[2] and returns true. That assignment ends in a doubled semicolon, which is just an empty statement. In the branches that split strRealValue on commas, listText is created with a new List<string>. It is then replaced by another new list just before the loop over listArray. Nothing reads the first list, so the second allocation does no work. It also misleads a reader into thinking some earlier state is being cleared.

I keep the declaration with its initializer and delete the reassignment, because that is the normal C# form. In the second branch the declaration sits right above the split. In the first branch I still need to check that listText is initialized wherever it is declared, probably a few lines up. If it is not, the compiler's definite-assignment error will show it. A test should confirm that "TOP,LEFT" still yields TOP then LEFT, and that a matching moniker still returns true with array[2].